When offline scans are uploaded, each cached scan is deleted from the offline store before it is re-added. If the add fails, for example because no waybill matches the number, the scan is lost. A scan should leave the offline store only once it has actually been added.

In the upload loop, each offline row is handled the same way. The line text is copied over, then DeleteOfflineInfo removes the cached row by its ID, and then BtnAddClick is called with null arguments to resubmit the scan. BtnAddClick can fail to add. When the work code matches no waybill, it probably sets the scan aside as abnormal. Because the delete has already run by then, nothing is left to retry. The fix is to take the scan-goods count with GetScanGoodsNum before the add. After the add, the row is deleted only if that count grew or if scanCodeList already holds the row's WORKCODE. The second case covers a duplicate that was scanned earlier, which should still be cleared. Checking for an exception would not work, because a failed add returns normally. The grid is only re-queried after the loop, so reading row i after the add is still fine.

A test should insert an offline row whose number no waybill has, set lineControl2 to a line, and run btnUpload_Click. It should then assert that exactly one offline row with that WORKCODE remains. Afterwards it should clean up both the offline row and the AbnormalData row.